In the aims fly-to-target animation, the method copies its `time` parameter into a local alias and then uses only the alias. The alias adds nothing and makes the timing harder to read. It should use the parameter directly, with the same motion, shrink and callback timing as now.

In AimsAnimation the icon flies to `end_position` with a MoveTo lasting `fly_time`, which is just `time`. A second action chain waits `fly_time * delay`, with delay at 0.8, then scales to zero over `fly_time * (1 - delay)`, then calls the callback, then removes the node. `fly_time` is never reassigned, so it is a pure alias. Reading it makes you wonder whether the flight duration was meant to differ from the parameter. I will drop the local and write `time` wherever it appears. `delay` stays a named local because it gives meaning to the 0.8 split.

This is a rename with no change in behaviour. The shrink still starts at 80% of the flight and ends at the same moment the move ends. The callback still fires after the shrink and before RemoveFromParent. Flights with a zero `time` behave as they did before. The TimerFruit flyToMovesPanel has the same kind of redundant alias, `tweenTime`, and gets the same cleanup so the two stay consistent. A test would only need to check that the total duration and the callback order are unchanged.